In the color picker control, a mouse release outside the control's client area still goes into the palette-selection logic. Only its own bounds checks keep it from acting. A release outside the control should simply be ignored, clearly and in one place, so the click handling stays easy to reason about.

Right now OnMouseUp tests ClientRectangle.Contains only together with the "none" area check (e.Y >= NoneTop). A release outside the control therefore falls into the else branch. There the code computes a cell index from e.X and e.Y and relies on its own guards to bail out: negative coordinates, e.X past COLUMNS * CELL_SIZE, or an index past g_palette.Length. A point below the control lands in the palette branch rather than the none branch, and whether it is rejected depends on the index arithmetic. That works by accident rather than by intent.

I'll return early whenever ClientRectangle does not contain the location. Then the none-area test only needs e.Y >= NoneTop. Inside the client rectangle the coordinates are probably never negative, so I can drop the e.X < 0 and e.Y < 0 checks. I'll keep the column-width and palette-length guards for the empty space inside the control.

A test should cover these cases:
- A release outside the control changes neither m_hasColor nor the selected color.
- A release in the none area still clears the color.
- A release to the right of the grid but inside the control is still ignored.